The theta neuron network tests never check what happens when the network is built without explicit weights and has to generate random connectivity. I want coverage that confirms the generated wiring is sensible. That means no synapses into input neurons, no self-connections, weights bounded in magnitude by 1, and roughly half of the possible connections present.

The existing tests build networks from explicit setups and compare spike outputs. The case where the constructor gets null for the weights, and so presumably randomises the topology, has no test. I need to assert the invariants I expect that generation to keep. With 2 inputs and 20 neurons, every one of the 22 neurons can connect to any of the 20 non-input neurons except itself, which gives 22·20−20 = 420 candidate synapses. For each index I read GetNeuronsOutputSynapses and check that every target index is at least 2 and differs from the source. For non-input neurons I also check through GetStandAloneNeuron that every weight has absolute value at most 1.

Connectivity is random, so the total can only be bounded. About half of 420 is 210, and I accept anything strictly between 150 and 270. That window is wide enough that a fair coin per synapse is very unlikely to fall outside it. I include the count in the failure message to help diagnose the occasional failure.